The geometry-carrying graph base class is called AbstractLayoutGraph, and that name runs through every layout interface. It should be renamed LayoutGraph everywhere, so that callers and implementers of the hierarchic, tree, grouping, organic and core layout interfaces write the shorter name in their signatures.

The interface in this file, in the Hierarchic.Incremental namespace, has three members: PrepareGraph, Reverse and RestoreGraph. Each takes an AbstractLayoutGraph and an IIncrementalDataProvider, and Reverse also takes one Edge. The need comes from the base class: AbstractLayoutGraph, which derives from Graph and implements ILayoutDataProvider, is being renamed LayoutGraph. After that, any signature still naming the old type will not compile. I could keep a subclass or alias under the old name for compatibility. I would rather rename outright, so that there is only one type name to learn and no stale references linger.

Here I change only the parameter type. The parameter order, names and doc comment stay as they are. Many other interfaces need the same change, including the incremental builder, placer and node cost calculator, and ICoreLayouter. Implementers of these interfaces, and any callers, probably still need a look too. A build that compiles every implementation against the renamed type is the main check, and no behaviour should change.